AchievementDetailInfo's serialized arrays for the labels and detail items start out empty. When the component is added to a prefab or reset, the Inspector shows nothing to assign, and references have to be rebuilt by hand. The arrays should start with their expected number of slots.

Right now `label` and `detailItem` are serialized arrays with no initializer. On a freshly added or reset component, Unity serializes them as empty, so the Inspector gives no hint of how many entries the layout expects. Code that indexes into them, for example `label[1]` or one of the five detail items, probably fails until someone sizes them by hand. Giving the field initializers fixed lengths, two labels and five detail items, makes the default serialized state match the UI's layout.

Field initializers only take effect when there is no serialized data. Existing prefabs keep whatever array they already store, so nothing already wired is overwritten. I'm applying the same pattern to `AchievementUI`, `AchievementDetail_Item` and `PlayerCompareUI`. By contrast, I'm dropping the `new PlayerInvenListUI()` initializer, since constructing a MonoBehaviour with `new` is invalid. A check should confirm that a reset component shows the expected slot counts.